The RichTextEditor control works, but its internals are hard to read. The character limit constant is called `numberOfChars`, which hides the fact that it is a maximum. Fields such as `myText` and `TotalCharacters` use vague or inconsistently cased names. Locals like `tmp`, `rt`, `r2` and `tfocus` say nothing about what they hold, and moving the caret to the end of the document takes three lines where one would do. I'd like these names made clear and consistent, with no change in behaviour, so the limit check and the document-copy logic are easy to follow and maintain.

The control keeps a private constant `numberOfChars` set to 5500. The text-changed handler compares the plain-text length against it: `TotalCharacters <= numberOfChars` keeps the edit and snapshots it as RTF into `oldRtf`. Nothing in the name says this is an upper bound, so the check reads like a comparison with some arbitrary count. The two fields beside it make it worse. `myText` is a possessive placeholder, and `TotalCharacters` is PascalCase even though it is a private field, while `richTextBox` and `flowDocumentReader` next to it are camelCase. I'll rename these to `maxNumberOfChars`, `plainText` and `totalCharacters`. The comment in the handler already says only plain text is counted, so `plainText` matches it.

In OnApplyTemplate, `tmp` is the FlowDocument made by serialising FlowDoc and parsing it back. That copy is not temporary in any real sense. It becomes the RichTextBox's document, and it is also the source of a second copy for the FlowDocumentReader. Calling it `document` says what it is. The caret code reads the current CaretPosition into `tfocus`, reassigns it to DocumentEnd, and writes it back. That collapses to a single assignment from `richTextBox.CaretPosition.DocumentEnd`. DocumentEnd comes from the position's own document, which is the one just assigned, so the caret lands in the same place. Subscribing the handler after the document is set stays where it is, so loading still does not count as an edit.

In the HasChanged change callback, `rt` becomes `rte`, which fits the RichTextEditor type better. In the length handler, `r2` becomes `range`. No other name in that scope is `range`, so there is no clash.

I'm deliberately leaving other things alone even though the code invites them. The `(int)plainText.LongCount()` cast is roundabout next to `.Length`. However, LongCount counts the same UTF-16 chars, and switching would be a behaviour-adjacent edit that doesn't belong in a rename. Turning `plainText` and `totalCharacters` into locals also looks natural, since they seem to be used only inside the handler. I'd need to check the rest of the file for other readers before doing that, so I keep them as fields. The Encoding.Default round trip of the RTF stays untouched as well. All renamed members are private or local, so nothing outside the class should need updating. I'll still search the file for any remaining uses of the old names, for example the revert path that follows the limit check.

Tests should confirm that behaviour is unchanged. Exactly 5500 plain-text characters must be accepted and 5501 must be reverted. The caret must start at the end of the loaded document. Applying the template must not set HasChanged. The reader must get its own document instance, separate from the editor's.